The breath test for Skadi checks only that a grunt close to the hero gets slowed. It says nothing about how far the breath reaches or how long the slow lasts. A reach or duration regression would pass unnoticed. The test should also prove that a foe out of reach stays unaffected and that the slow wears off when its time is up.

The current test equips BreathOfSkadi and places a grunt 3 units from the hero. It presses R and asserts three things: the breath is consumed, the grunt is slow, and the short description appears on screen. "Lands on the foes around" is all it pins down. A breath that slows the whole map, or slows forever, would still pass. I'm taking Skadi's reach as 50 from the hand and the slow as 25 seconds, and I should confirm both against the BreathOfSkadi code.

I'll add a second grunt at 52. That is just past 50, with some margin because the reach is measured from the hand and not from the hero's centre. After the breath I'll assert that this grunt is not slow. Then I'll wait 25 seconds and assert the near grunt is no longer slow. If the expiry check turns out flaky right at the boundary, I'll need to look at how the slow timer counts. The test's name should change to say reach and time. No production code changes for this test.